The device-interactive task base class is getting a cleaner registration call. Its options parameter is being renamed to `options`, and callers are expected to pass options explicitly, even when that is null. The customs-declaration service still calls `RegisterTaskInfo` with the old parameter name, so it will stop compiling once the base class changes. Every place in this service that registers a WCS task should use the new parameter name. The same request options should still reach the task, and the way task details are cloned or updated in place should not change.

In this service, four places resolve a device-interactive task, set `UDF5` to the group key, and call `RegisterTaskInfo` with `operation:` and `deviceInteractiveOptions:` named arguments, passing `deviceInteractiveRequest.Options`. Two of these are the location pick/drop loops. One sends clones because the second loop rewrites `LOC`, and the other rewrites `LOC` to `TO_LOC` on the caller's rows. The other two are the LPN loops, which work the same way with `LPN_ID` and `TO_LPN_ID`. A named argument binds by parameter name. Once the base method calls its parameter `options`, all four calls fail to compile, even though the value they pass is still right.

I'll keep the arguments named and only change `deviceInteractiveOptions:` to `options:`. Switching to positional arguments would also compile. It would lose the readability the named form gives next to `operation:`, and it would quietly bind to the wrong slot if the parameters were ever reordered. Keeping a second overload under the old name would add duplication to every task implementation for no gain. The clone-versus-mutation logic around these calls stays as it is. So does `SetDeviceInfo("", equipment: ...)`, and so do the comments that describe that behaviour.

Other callers have to follow. The SolnoRen put-away and location-transfer senders now pass `null` explicitly as the second argument. That probably means the options parameter no longer has a default, so any remaining call site in the solution that passes only the operation needs a look too. A build of the whole solution is the first check. Beyond that, a test should confirm that the task registered in each of the four paths still receives `deviceInteractiveRequest.Options` unchanged. It should also confirm that the first-loop paths still send clones while the caller's rows end up with `LOC` equal to `TO_LOC`, or `LPN_ID` equal to `TO_LPN_ID`.